In the generic controller, the list and single-item read endpoints fail for any entity whose DTO does not sit in GarteVex.Application.DTOs under the exact "…DTOs" or "…Dto" name. They should still work there, using the DTO types the controller was built with.

Right now both read paths build a type name from typeof(TEntity).Name. The list path appends "DTOs" and the single-item path appends "Dto". Each then calls Type.GetType on "GarteVex.Application.DTOs.{name}, GarteVex.Application". If nothing in that assembly and namespace has that name, dtoType is null and the code drops into the null branch. So an entity whose DTO lives elsewhere, or is named differently, cannot be read, even though the controller already knows its DTO types as TEntityDTOs and TEntityDTOe.

I'll keep the lookup by name, so existing conventional DTOs resolve exactly as before, and fall back to typeof(TEntityDTOs) for the list and typeof(TEntityDTOe) for the single item. I'm not swapping the lookup out for the generic parameters entirely, because a type found by convention might differ from the one a controller was declared with. After the fallback the null checks can never fire, but they do no harm. Tests should cover an entity with no conventional DTO, for both the list and the single-item read.